The snapshot save code in GameSnapshotPane uses throwaway local names: `path`, `filename`, `path2` and `filename2`. It writes a PNG snapshot and a structure text file side by side, so it is easy to mix up which directory and file belong to which output. The locals should get names that say what they hold. Behaviour must stay exactly as it is today.

Right now the save routine builds a "Snapshots" directory under `Application.persistentDataPath` and writes `code + ".png"` there. It then builds a "Structures" directory and writes `code + ".txt"` holding the serialized structure data. Each write is tried first. If it throws, the directory is created and the write is retried. The locals `path`/`filename` and `path2`/`filename2` say nothing about which pair is which, and the numeric suffix invites errors such as creating one directory and then writing into the other. I'm renaming them to `snapshotPath`/`snapshotFile` and `structurePath`/`structureFile`. Pulling the try-then-create pattern into a helper is also tempting, but that would change structure. This pass is only about naming, like the parallel renames of unclear locals elsewhere.

Every use of each variable has to be updated, including the retry branches inside the catch blocks. A missed spot would either fail to compile or, worse, point at the other pair. No new names may collide with other locals in this scope, which I should check. The directory names, file extensions, the catch-then-create fallback and the writing and closing of the StreamWriter all stay the same. A test should check that a save with a given code still produces `Snapshots/<code>.png` and `Structures/<code>.txt` under `persistentDataPath`. It should cover the case where neither directory exists beforehand.